The StageLight effect settings types are declared in more than one place with overlapping members. `EffectSettings`, `StaticColorEffectSettings` and `PingPongColorEffectSettings` each have two definitions, so the code does not build. I want one consistent definition of each type. Cloning an effect asset must still carry over `transitionTime`, the name, and each color type's fields, including per-beam colors and the color list.

This file's `EffectSettings.Clone` switches on `EffectType` and calls `CreateDefault` with the matching subtype enum. It then copies `transitionTime` and calls `CopySpecificProperties`. Another declaration of the same class also declares `EffectType`, the four virtual subtype properties, the abstract `CopySpecificProperties` and its own deep-copy method, which copies only `name`. That makes duplicate members. The two color settings classes have the same problem: one copy holds asset menu attributes, enum overrides and copy logic, and the other holds `colors` or `perBeamColor` with a second set of asset menu attributes, overrides and copy logic. I would rather make every declaration `partial` and keep each member once than delete whole files, because each declaration holds fields the other lacks.

For cloning, I keep the deep-copy path in the other declaration and drop this switch-based `Clone`. The base copy there does not copy `transitionTime`, so I add it there. Each color type's copy override must also copy `colors` or `perBeamColor`, or clones lose them. A test should clone each color type and check that the clone is the same type and has the same `transitionTime`, name, and list or per-beam data. The remaining declarations and callers of `Clone` still need a look for other duplicates.